Notification scheduling in the clicker game controller identifies its two local notifications, the daily reminder and the ad-boost/multiplier reminder, by bare numbers 0 and 1 in several places. It is easy to mix these up when cancelling or scheduling, and readers cannot tell which is which. The identifiers should read by meaning while keeping the same IDs and behaviour.

Right now the rescheduling method calls ClickerNotifications.CancelAllNotifications, then cancels IDs 0 and 1 individually. After that it schedules the multiplier notification with ID 1 and the daily notification with ID 0, or only the daily one with ID 0 when the multiplier branch is skipped. The only thing tying 0 to "daily" and 1 to "ad boost" is whoever remembers it, and the same literal appears across cancel and schedule calls. The literals 1 and 2 passed as the last argument (multiplierIndex, dailyIndex, and the 1 in the else branch) are a separate ordering value, which makes the bare 0 and 1 for IDs even more confusing next to them.

I'll route every ID through the NotificationType enum in ClickerConstants, using DailyReminder and AdBoostReminder and casting to int, because ScheduleNotification and CancelNotification take an int. I need to confirm the enum exists with DailyReminder equal to 0 and AdBoostReminder equal to 1. If those values are wrong, notifications already scheduled on devices under the old IDs won't be cancelled or replaced correctly. I'm leaving the index arguments and the age-rating arguments unchanged. A test should check that the schedule and cancel calls receive IDs 0 for daily and 1 for ad boost, the same as before.